Reading a chip's history does not return the job name. A chip first created without a job and later linked to job "Run" should show no job for the first entry and "Run" for the second. Today the job is missing, so the history does not show which job each entry belonged to.

The history query selects ChipsHistory.* straight from ChipsHistory and assumes a JobName column is on that row. ChipsHistory only stores JobId, so whatever maps JobName gets nothing useful. The state-change and location-change queries already handle this by joining Jobs and aliasing Jobs.Name as JobName. I will do the same here so the three queries stay consistent. I also notice that "SELECT ChipsHistory.*" runs straight into "FROM" with no space between them. That should be fixed while I am touching this line.

The join has to be a LEFT JOIN. A chip can be recorded before any job is associated, which leaves JobId null, and an inner join would drop those rows. The existing whereClause still goes after the FROM clause. It probably only refers to ChipsHistory columns, but I should check that none of them become ambiguous once Jobs is joined. The test creates a chip with no job, then associates it with job "Run" through AssociateChipJobNct. It then asserts that GetChipsHistory returns, in order, null and then "Run" in the job field the mapping fills.